Compiling a flight-plan set whose aircraft.txt repeats an AC# number fails with an unhandled exception instead of a clear error naming the bad line. The airport-replacement state may also leak from one flight-plan line to the next. Both should behave cleanly.

Right now every line that starts with "AC#" is split, and the number is parsed with CInt. The line then goes straight into sortAircraft with Add. A SortedList throws on a key it already holds, so a duplicate aborts the compile with an exception rather than the usual failure path. Elsewhere in this function, errors set g_sError, close the reader and return False. I'll follow that pattern. I'll check ContainsKey before Add and put the offending line in the message so the user can find it. I prefer this to catching the exception, because it is explicit and keeps the message specific. The comment above the loop also needs updating, since a repeated number now stops the compile rather than making Add throw.

Separately, in the flight-plan loop, bReplaced is probably declared outside the per-line work. If so, once one line sets it, later lines would see it as already true. I'll reset it to False for each line just before the chkAP airport-replacement check.

Tests should cover two things. The first is an aircraft file with two identical AC# numbers: the compile should return False with g_sError quoting the line, and no exception should be thrown. The second is that with chkAP checked, a line with no changed airport is not treated as replaced just because the line before it was.